When the red-envelope (Hb) money request and the Hb max-number request are fired at about the same time, one of them loses its result. Its callback never runs, or the wrong handler gets the other request's data, and the UI shows stale values. Failures inside the response parsing are swallowed silently, so they are hard to diagnose. Also, when parsing the new-APK check result fails, the load-scene update counter is left in an unknown state. Concurrent requests should each get their own result, errors should be logged, and the counter should fall back to zero on failure.

Today the GetgameData getter caches a single HttpControl from HttpPostListConfig.GetGameData. It only creates one when the field is null, so every caller shares the same object. GetHbMoney and GetHBMaxNumber each set incident.OnCompleted on that shared instance and then start HttpRank with it. If both run before the first response arrives, the second assignment overwrites the first callback, and both responses end up in one handler. The getter needs to hand out a fresh object on every access. I'm assuming GetGameData builds a new instance each time it is read, and I should confirm that in HttpPostListConfig.

Once the getter returns a new object per read, the callers must read it exactly once. Otherwise the callback is attached to one instance and a different one is passed to StartCoroutine(HttpRank(...)). So each method stores it in a local post, sets the callback on post, and passes post along. Any other use of GetgameData across several statements needs the same check.

The empty catch blocks hide parse failures, so I log e.Message in each. In the APK-update parsing branch the success path already sets WeatherLoadPageOffLine.CountLoadSceneUpNewApk, and the catch should also reset it to 0 so it matches the fallback else. A test should fire both Hb requests together and check that each callback gets its own response. It should also feed malformed JSON to the update check and confirm the counter ends at 0.